Building the project produces compiler warnings about variables that are assigned but never read, and one of them is hidden behind a pragma suppression. The unused locals and the suppression should go, so warnings stay meaningful. Startup and trim-mode behaviour must not change.

In the entry point, a local `w` of type AutomaticTrimWorker is declared up front, wrapped in a pragma that disables warning 219 (assigned but never used). Its only use is to hold the worker constructed in the TRIM branch, and nothing reads it afterwards. `appDir` is assigned from Application.StartupPath inside the argument-parsing block and is likewise never read. In another method, `RegApplicationPath` is built from GetValueKey(RegInstallFolder) but never used. Each of these only adds noise, and the pragma hides the signal we want from the compiler.

I can drop the pragma and the `w` declaration and keep the constructor call as a bare `new AutomaticTrimWorker(modelName, serialNumber)` statement. The constructor presumably does the trim work itself, so the object must still be created. I should confirm that nothing depends on a variable keeping it alive. Removing `appDir` and `RegApplicationPath` is fine only if Application.StartupPath and GetValueKey have no side effects we rely on. Both look like pure reads, but GetValueKey still needs a look. A check should confirm that the build has no warning 219 and that trim mode still runs its worker.